The main menu has two problems. It always opens on its main screen, even on a fresh launch, where it should open on the front screen. It should open on the main screen only when the player comes back from a run. There is also no way to start the next run from the main screen. Worse, a just-completed daily challenge opens a dialog that blocks every menu button, and nothing can close it. Players need a button in that dialog that pays the reward once, records the completion, saves, and gives the menu back.

Right now `MainMenu.Awake` sets `_state` to `MenuState.MainMenu` unconditionally, whether the game has just launched or the player has left a run from the pause menu. The animator is never told which state to show, so the two cases cannot look different. The main screen has no button that starts a run. The daily challenge dialog is built in `Scenes` with only a text line. Once `DialogFlag` is set, the buttons stay blocked for good. The current test even pins that: clicking Currency with the dialog open leaves the state unchanged.

For the opening screen, `StatePlayer.MenuFlag` already seems to be the natural carrier of "we came from a run". In `Awake` I read it, choose `MainMenu` or `Front`, call `_animator.Play` with that state's name so the visuals match, and then clear the flag. That way the next cold boot opens on Front again. I still need to confirm that the pause menu's MainMenu → Yes path actually sets `MenuFlag` before the scene loads. The new test exercises exactly that path and also asserts that the flag is false afterwards.

The Play and Claim buttons follow the existing menu-button pattern. Each finds `MainMenu` through `transform.parent.parent`'s `MainMenuFrame`, scales to 0.9 on press, and restores on release and on enable. Play ignores taps while `DialogFlag` or `IsAnimating` is set. It then calls `StatePlayer.restart()`, saves with `XMLManager.writeData()`, and loads "level Transition". Claim plays the click sound and calls `DailyChallenge.getReward()`. It increments `PlayerData.DailyCompleteCount`, writes the save, deactivates the dialog, clears `DialogFlag` and calls `UIFrame.setMenu(true)`. Claim needs no dialog guard, because it lives inside the dialog. Hiding the dialog right away is what prevents a second payout. I expect `getReward` to move the challenge to `Completed`, and the test checks this rather than assumes it. The reward may land in coins or DNA, so the check compares `RwrdAmount` with the sum of the two.

The test scene in `Scenes` needs a "MainScreen" object with a PlayButton and a ClaimButton inside the dialog. Their hierarchy has to give `parent.parent` the frame. Separately, the status command should print the menu state when the Main Menu scene is loaded. That makes front-versus-main visible when the game is driven by hand.

The tests should pin down five things. A cold boot opens on `Front`. Returning from a run opens on `MainMenu`, clears `MenuFlag`, and Play reaches "level Transition" and then a running character. With the dialog open, Currency and Play do nothing: the state stays `Front` and the scene stays the Main Menu. Clicking ClaimButton removes the dialog and pays the reward. It also sets the status to `Completed` and the completion count to 1, and that count survives being zeroed and reloaded through `XMLManager.readData()`. After the claim, Currency works again and reaches `Laboratory`.